The comments in the `SetButtonState` overrides describe each case using mode names such as New, Edit, Query, Browse and Approve. Those names do not match the `ComButtonState` values `List`, `Detail` and `Trace` that the switch actually uses. The comments should use the real state names so readers can match each comment to its case.

In this file, the comment above `case (ComButtonState.List)` says query mode and edit mode are set up the same way, with only Excel export shown and enabled. The comment above `case (ComButtonState.Detail)` calls that case New mode. Neither name matches the case it sits on. The behaviour the comments describe looks right; only the labels are wrong. So the first comment should say List and Trace share this setup, and the second should say Detail, keeping the existing notes that Delete is disabled and Save's Enabled state is left as it was.

The same mislabelling appears in the `SetButtonState` comments of other forms, including a Chinese summary that names three states after new, save and delete. Those get the same renaming to List, Detail and Trace. I'm changing comments only, not any button assignments, so there is no runtime behaviour to test. A grep for the old mode words near `SetButtonState` is the useful check.